The User Redirect feature's product registration on install and unregistration on uninstall still targets the old licensing registration class. That class no longer fits the updated licensing library. Install and uninstall should keep registering and removing the products listed in the products file.

Right now the feature receiver loads the products XML file into an XmlDocument in both FeatureInstalled and FeatureUninstalling. It then creates a Prirador.Licensing.Registration.Registrator and passes xDoc.OuterXml to ProcessProducts on install or to UnRegFarmSolutions on uninstall. The licensing library is being moved to a new API. Other parts of the same move switch trace calls to WriteLicensingTrace and the license provider to SecureLicenseManager. Registration now goes through ProductRegistration, which has AddProducts and RemoveProducts. I am keeping the XML loading exactly as it is and swapping only the class and the two method calls. I am not going to rework how the products file is located.

I still need to check that AddProducts and RemoveProducts take the same raw XML string that the old methods did. I also need to confirm that RemoveProducts covers what UnRegFarmSolutions did for farm solutions. Other feature receivers that use Registrator probably need the same change. A test should install and then uninstall the feature. It should confirm that the products from the file are registered and then removed, with no leftover entries.